The test files still refer to jobs by number. Class comments say things like "Jobs (JOBS.md 69-72)", section dividers say "job 69: node graph editing", and some test methods carry prefixes such as Job69_. Those numbers point into a job list that readers need not have, and they say nothing on their own. The tests should describe what they cover in plain words. Comments and section headers should name the behaviour, and test names should be free of job-number prefixes. Then the suite reads on its own and does not depend on an outside numbering.

In the Nodes test class, the header comment opens with "Jobs (JOBS.md 69-72):" and then describes the panel work. The four section dividers are labelled "job 69: node graph editing", "job 70: copy, paste, duplicate", "job 71: effects" and "job 72: orchestrator and controllers". One test, Job69_B_On_A_Clicked_Node_Bypasses_It_In_The_Main_Window_Not_Picking_The_Brush, has the number in its name. The other tests here already have descriptive names, such as NodesPanel_AddsConnectsGroupsEntersUngroupsArrangesAndFits. So the number only repeats what the words already say, and it ties the file to an external list.

I want to keep the descriptive part of each label and drop only the number. For the comment, that means cutting the "Jobs (JOBS.md 69-72):" lead and starting the sentence at "The Nodes panel…". Each divider keeps its topic with a capitalised first word. The method keeps its name with the "Job69_" prefix removed. I am not going to rename the tests wholesale or restructure the sections; the descriptive text is already good. Renaming the method changes its test ID, so any filter, list or CI setting that selects it by the old name would probably need a look.

The same cleanup applies across the other test classes. Timeline's header says "Jobs 31-46" and it has Job31_…Job34_ method prefixes. Colour says "Jobs 47-49" and Media says "Jobs 50-62". The export tests say "Jobs 56-58, 60, 61 (issue 19)" and have per-test "Job 56:" comments. Where a comment read "Job 56, the mistake:", it becomes "The mistake:" so it still reads as a sentence. No behaviour changes, so no new test is needed. The suite should simply build and run with the same count, and a search for "job" plus a digit should find no labels left.